The entity classes in the ETL business-object layer, such as LjEcfAc1704E21 and its sibling AC1704 entities, LojaReservaProduto, LojaVendaTroca and InventarioSaldoEstoque, are sealed off from extension. Custom logic has to go into the same source as the generated class members. We want to add members from separate source files without editing these classes, so hand-written code survives regeneration.

Each of these entities is declared as a plain public class deriving from Entity, carrying a stack of attributes: FunctionalPoint, BeltaroPublicationView, and in several cases InjectClientsideCode and DataContract. C# lets a class be split across files only when every part is marked partial, so today any extension has to be written into these declarations. Those sources look tooling-oriented, with codegen region markers and inline metadata strings, so hand edits there are fragile. Subclassing is the other route the code suggests, but it would not work here. The attributes' DataContract names and CompositionHierarchy entries bind to these exact type names, so a derived type would not be the entity the framework loads.

The plan is to add the partial modifier to each class declaration and change nothing else. Base types, attributes, accessibility and members stay as they are, so no runtime behaviour changes. Any companion part a later file adds must not declare a conflicting base class or modifier. The set of entities is large, so I'll check that every class meant for extension gets the modifier. A compile of the project, plus a trivial partial part added to one entity, is enough to confirm the change.